Scene_Shop looks up other scenes' root objects through GameContext.SceneRootName using bare numeric indices, written sometimes in decimal and sometimes in hex (3, 31, 0x1f, 0x1d, 40). Nobody can tell which scene each lookup means without counting through the name table, and a reordered table would silently break the shop's "where was I opened from" check and its BGM restore. The same pattern appears in FriendInfoDialog's ranking lookup. Each lookup should say by name which scene it targets, such as race select, data match, auto train, match race select or ranking, while runtime behaviour stays exactly the same.

The shop needs to know which scene opened it. callFromTrainingCenter tries GameObject.Find on three scene root names and returns false if the first or second is found. Otherwise it returns true only when the third is missing. restoreBGM walks a similar chain: it tries the race select root and calls into Scene_RaceSelect, then the data match root with Scene_DataMatch, then auto train with Scene_AutoTrain.playBGM, and then index 40, where it takes Scene_ClubRaceSelect and plays RacingG1 through raceBGMManager_. A later block stops the shop's own bgm_ and, for race select, data match and auto train, replays RaceProgram or calls playBGM. It also recounts race tickets for the first two.

All of these lookups index SceneRootName with magic numbers. The same scene is written two ways: data match is 31 in callFromTrainingCenter and 0x1f in restoreBGM and in the later block. A reader has to convert hex to see that they agree. Nothing ties 3 to RaceSelect or 0x1d to AutoTrain except the component type fetched on the next line. If the name table is ever reordered, every caller keeps compiling and quietly finds the wrong object, or none.

I want each index written as a named scene cast to int, for example (int)GameContext.Scene.RaceSelect. Then the intent reads at the call site and stays tied to a single definition. I'm not adding a helper such as a lookup that takes the enum directly. That would be a wider API change touching every caller, and the cast keeps this purely a readability change. I also considered local constants in Scene_Shop. They would fix this file but not FriendInfoDialog, which does the same thing with index 27 for the ranking view, so the named values belong on GameContext.

The risk is that a name maps to a different integer than the literal it replaces. Before relying on the enum I need to check its values: RaceSelect must be 3, AutoTrain 29 (0x1d), DataMatch 31 (0x1f), MatchRaceSelect 40 and Ranking 27. Index 40 needs extra care. The component fetched there is Scene_ClubRaceSelect, but the enum name is MatchRaceSelect, so I need to confirm that the member really is the scene whose root carries that component. The name mismatch is unclear, and I'll keep the existing component lookup as it is. The enum also has to line up with SceneRootName's ordering overall, so it's probably worth a look at how the table and the enum are declared together.

The change needs to cover every magic-number lookup in Scene_Shop: callFromTrainingCenter, restoreBGM, and the block that stops bgm_ and replays RaceProgram. It also needs the ranking lookup in FriendInfoDialog.OnCloseForRankingView. Other files probably index SceneRootName the same way and are worth searching for. The control flow, the order of the checks and the early returns all stay as they are.

Since behaviour must not change, the useful test checks the mapping: assert that the integer values of RaceSelect, AutoTrain, DataMatch, MatchRaceSelect and Ranking are 3, 29, 31, 40 and 27. Also assert that SceneRootName at each of those positions is the root name the matching scene uses. A scene-level check could add each root object in turn and confirm the following. callFromTrainingCenter returns false when the race select or data match root exists, and true only when none of the three exist. restoreBGM drives the right component for each root.